The level controller script (the LevelControl MonoBehaviour) is hard to read because of vague local and parameter names: `str`, `array`, `wp`/`wp2`, `a`, `go`, `eTag`, `mSpawner` (used for a Transform in one method and an EnemySpawner in another), `spawnScripts` for a single component, and `distance1`/`distance2`. Anyone touching save/load, spawning or visibility code has to reconstruct what each one holds. Please make these names say what they hold and drop single-use temporaries, so the code is easier to maintain. Behaviour must not change at all. That includes the save-string format, PlayerPrefs keys, and every public method signature apart from parameter names.

This class carries a lot of small, opaque locals. In the sector setup, `currentSectorIterator` is not an iterator. It is the zero-based index into `playerSpawners`, computed as `currentSector-1`. In LoadLastSession and SaveLevelData, the colon-separated save string is called `str` in both places. Weapon loading creates `wp` and `wp2` only to pass them straight into `playerWeapon.LoadWeapon`. AutoloadSwitch stores the 1/0 flag in `a` just before `PlayerPrefs.SetInt("Autoload", ...)`. The spawner routines use a generic `array` for two different purposes. One collects spawners whose `firstGeneration` is not `firstGen.None`. The other rebuilds `enemiesOnSector` with one extra enemy appended.

The confusion is all in naming, and nothing is wrong with the logic. `mSpawner` is a Transform parameter in GenerateEnemyAtRuntime but an EnemySpawner component in ManualPlaceEnemies, where it is specifically the component on `spawners[0]`. `spawnScripts` holds a single EnemySpawner. In FindBestSpawnerOfType, `distance1` and `distance2` hide the real comparison, which is the current `optimalSpawner`'s distance against the candidate's. In that loop the candidate is kept only when it is strictly farther from the player.

I'll rename toward what each value holds. `spawnerIndex` replaces the fake iterator. `savedData` names the save string in both the load and save paths, so the two sides of the fixed field order read alike. `firstGenSpawners` and `enemyList` replace the two `array`s. In GenerateEnemyAtRuntime, `spawner` and `spawnScript` match the naming already used in the first-generation routine. In ManualPlaceEnemies the component becomes `firstSpawner`, which ties it to the existing comment about reusing only enemies tagged with the first spawner's `generationTag`. `go` becomes `target`, `eTag` becomes `enemyTag`, and the distances become `optimalDistance` and `distance`. For the one-shot temporaries (`wp`, `wp2`, `a`) I'll inline the expression rather than invent a better name, since each is used exactly once as an argument. I considered putting the ternary into a named local, but `val==true ? 1 : 0` next to the existing comment is already clear.

Most of the edges here are about keeping behaviour identical. Inlining `WeaponLoader.GetWeaponById(...)` keeps the same evaluation order and null handling, because the value went straight into `LoadWeapon` anyway. The save string expression must stay character-for-character the same: same fields, same `System.Math.Round(...,2)`, same separators. That way saves written before and after the rename parse identically through the `data[0]` to `data[18]` indices. The `>=`/`continue` logic in the spawner search stays as it is, with only the operand names changing. The class-level `skinnedMesh` field assignment in IsVisibleByCamera is not a local, so it keeps its name.

Renaming parameters of public virtual methods (`GenerateEnemyAtRuntime`, `IsVisibleByCamera`, `FindBestSpawnerOfType`) does not change their signatures for positional callers. Any caller using named arguments, or any subclass overriding these, would still need a look. Overrides may keep their own parameter names, but a named-argument call site would break at compile time. I'll search the project for those names before finishing. I'll also confirm that `spawnScript` does not now shadow anything at class scope.

A test should confirm no behavioural change. Round-tripping SaveLevelData then LoadLastSession should restore the same position, rotation, sector, weapons, ammo counts, health and health-pack flag. AutoloadSwitch(true/false) should still write 1/0 under "Autoload". FindBestSpawnerOfType should still pick the farthest spawner other than `lastSpawner` for each tag group.